The registration form and several other modules fail to build, or risk binding to the wrong member, because they use the bare VB names Timer, Day and FixedLengthString, which no longer resolve unambiguously in the project. Every such use should bind explicitly to the Visual Basic runtime and compatibility library, so the project compiles again and the elapsed-time display and date formatting behave exactly as before.

In frmRegister, the navigation wait loop reads the bare Timer into Test1 and OppTest to compute Dif for the "Nav Loop - Timer=" label. LoopDelay is taken from the right two characters of CStr(Timer). TS2Base is declared as an unqualified FixedLengthString(4). Other modules call the bare Day(...) to format dates. Something else in the project, probably a newly declared or imported member, makes these short names ambiguous or shadows them. The cleanest fix is to qualify each call site: DateAndTime.Timer, DateAndTime.Day and Compatibility.VB6.FixedLengthString. That keeps the meaning these calls already had. Renaming the conflicting member would be another option, but it reaches into code I'd rather not touch here. Qualifying at the call sites is local and easy to check.

The same cleanup runs across other files. The Day calls in the date formatters get the same qualification. CommonM drops its unused tab and newline constants. ContactSupport and ContactSales become ReadOnly instead of Const, probably because TheName is no longer a compile-time constant. A new partial of CommonM also adds SaveSettingsDoIt.

The Timer semantics stay the same: seconds since midnight as a Double. So Dif, the elapsed-time label and the LoopDelay substring should produce the values they did before. A check should confirm that the project builds, and that the nav-loop label still shows the "#0.00 secs" elapsed format. It should also confirm that dates like YYYYmmDD still come out with a zero-padded day.